When a handler on the buy pop-up's finish list tries to start the next animation or register a follow-up callback, the request is lost. The animation is still marked busy, and the list is cleared afterwards. Chained animations from finish handlers should work reliably.

Right now Step5 and ReverseStep6 run EventDelegate.Execute on onFinishedAnimation and only then swap in a fresh list and clear isAnimating. So a handler runs while isAnimating is still true, and a new ComeIn or GoOut it starts is probably ignored by the busy check. I should confirm that against the entry points. Also, any delegate a handler adds during Execute goes onto the old list, which is thrown away right after.

My fix is to clear isAnimating first. Then I take the current list into a local, replace the field with a new list, and execute the local copy. Handlers added mid-run then wait for the next animation instead of vanishing, and each callback still fires once per finish. I'm keeping the replace-the-list approach rather than calling Clear on it, because clearing the list while Execute is iterating it would be risky. The sibling animator classes need the same reordering so they all behave alike. A test should check that a handler can restart the animation, and that a handler added by a handler runs only on the next finish.